The command table exposes "select items to the right in this layer" and "select items to the left in this layer", but the timeline offers no way to carry them out. Users want these to work from a clicked point, or from the selected item when no point is given. Jumping to the previous or next edit point, meaning the nearest item start or end, also needs support from the timeline.

The timeline already has SelectRightItemsOfSelectedItems and its left counterpart, and those work from the current selection. The new in-layer commands are different: they receive a layer and a frame, either from a point or from the selected item's Frame and Layer. So I need two narrow timeline methods that filter Items by Layer and then call SelectItems. The boundary matters. The right-hand method uses frame <= x.Frame and the left-hand one uses x.Frame < frame, so an item that starts exactly at the frame goes to the right set and never to both. An item that starts left of the frame but overlaps it counts as left. That fits a start-based rule but should be pinned in a test.

For edit points I collect both Frame and Frame + Length of every item, across all layers, and take the nearest one strictly after or strictly before the frame. I cast to int? before Min and Max so that an empty timeline, or nothing beyond the frame, gives null instead of throwing. The wiring for the edit-point commands still needs a look. Tests should cover the equal-frame boundary and the null results.